A cloned Bar loses its direction, normal, direction cosines and initial axial force. Calling Reset on a clone zeroes its force, and a model set up twice from the same elements ends up with wrong bars. Clones should behave exactly like their source bars. Separately, a bar pointing straight down the Z axis can end up with a Normal lying along the bar.

Bar.Clone currently copies only From, To, Nx, Name and Index. The comment even says that Direction, Normal, CosX/CosY/CosZ and InitialAxialForce are left out. So a clone has a zero Direction, and Reset sets Nx back to zero rather than to the initial force. Strux models that clone bars while adding elements, or when elements are added again, probably carry these broken copies into the residual computation. I'll copy all of those fields in the initializer. That is plain value copying. These look like value-typed vectors and doubles, so there is no aliasing. The alternative, recomputing them from the cloned nodes, would miss InitialAxialForce anyway.

SetNormal only catches Direction == Normal. A bar pointing along −Z gets a Normal that lies along its own axis. I'll also check Direction * -1 == Normal.

A test should build a bar with an initial force, clone it, change Nx, reset it, and check that the force and direction match the original. Adding elements and BCs twice should leave a single load with the right residual.